The activity updaters under Common.Updaters.Activities name the local that holds the new activity `activyty`, a misspelling. It appears in every Add method, in this reaction-on-comment-category updater and in many others. It makes the code harder to read and search. The local should read `activity` everywhere, with no change in behaviour.

In this updater, the Add method builds a ReactionOnCommentCategoryData from ActivityFactory.Create(User.Id) and fills in the reaction, movie and noter fields. It stores the object in a local called `activyty`, adds it to User.Activities, calls UserUpdater.UpdateUser(User), and passes it to ActivityUpdater.Add. The same misspelled local appears in the sibling updaters for reactions on movie comments and for likes on seasons, episodes, role notes and category notes. Fixing only one file would leave the names out of step, so I am renaming it in all of them together.

This is a rename of a method-local variable only. It changes no signatures, types or public members, and no calls from outside these methods are affected. The order of Activities.Add, UpdateUser and ActivityUpdater.Add stays the same. Other misspellings, such as the `catategoryNoterId` parameter, are beyond this rename and I leave them as they are. A successful build and the existing tests are enough to check the change. No new test is needed.